When several lot templates are saved in one call to BaseInfoService/SaveLotTemplate and one of them is refused, for example because a detail line has no LOT_ATTR_FIELD, the refused template's rows can still reach the database. They are written when the next template in the batch commits, so a half-built header or detail line for the refused template is left behind. Each template should succeed or fail on its own. A refused template should leave nothing stored and should come back in the failure list. The templates after it should still be saved cleanly.

SaveLotTemplate loops over the DTOs and saves each one through the same unitofWork. When a template throws, the catch block adds a two-item list of the DTO and the exception message to saveObjectErrorList and moves on. It does nothing with the unit of work's DataContext. The header and detail rows that were staged before the exception are probably still in the change tracker, so the next template's commit saves them as well. That defeats the "save each template on its own" promise that the error-list comment implies.

The fix is to call unitofWork.DataContext.ChangeTracker.Clear() in the catch before recording the failure. That drops whatever the failed template staged. I could instead open a fresh unit of work or context per template, but the method is built around one shared unitofWork, and clearing the tracker is the smallest change that keeps that structure. A per-template transaction with rollback would be heavier and still needs a look at how commits happen inside the loop. Clearing is only safe if nothing staged earlier in the batch is still pending when a later template fails, meaning each successful template must already be committed before the next one starts. I believe that holds, but it is worth confirming. I'll also extend the comment to say why the tracker is cleared.

The test posts two LotTemplateEditDTO objects through the facade. The first has a detail line missing LOT_ATTR_FIELD and the second uses LOT_ATTR02. It checks that the failure list holds only the first template's id. It checks that lot_template contains only the second id, with IS_ACTIVE Y. It checks that lot_template_detail holds only the second template's line with its field and label. Together these pin down both the refusal and the absence of leftover header or detail rows.